When the "not enough currency" pop-up opens for a purchase paid from a guild's bank, the missing amount it shows is wrong. It compares the cost against the player's own currency balance and not against what the guild actually holds. Callers spending from a pool other than the profile need a way to tell the pop-up the amount on hand, so the shortfall shown is correct.

Today NotEnoughCurrencyPopUp's Show reads the held amount from _uiRoot.Profile.GetCurrencyAmount(_currencyId), falling back to 0. It then writes Math.Max(0, _checkCost - owned) into tf_missing, or an empty string when there is no cost. That is right only when the currency being spent is the profile's own. For a guild bank the profile figure is unrelated, so the shortfall is off. I want the caller to be able to pass the held amount in. The constructor takes an optional trailing int? current_amount that defaults to null, and it is stored in a readonly _currentAmount. Show uses it ahead of the profile lookup. Keeping it optional and last means existing call sites compile and behave as before.

The null-coalescing chain has one edge: a guild balance of 0 is a real value and must be used, not treated as absent. That is why the type is int? and not a sentinel. The sites that open this pop-up for guild-bank spends still need a look so they pass the bank's amount. A test should check that an explicit amount overrides the profile balance, that explicit 0 shows the full cost, and that null keeps the profile behaviour.